ConvertVariablesOpenLayouts and ConvertVariablesExperiment on ConnectionConverter always return false. Callers, including automation, therefore cannot tell a clean run from one where connections failed to convert. Both methods should return true when every connection in the processed layouts converts without failure, and false otherwise. A layout with no instruments must not inherit failures counted for an earlier layout.

Both public entry points gather a running total in `conversions` from the per-document helpers, pass it to ReportConversionFinished along with the warning text, and then return a hard-coded false. The result carries no information. The helpers ConvertMappingsToVariables and ConvertVariablesToMappings return an int and keep a `failedConversionCounter` field, so the total is probably a count of failed conversions. That makes `conversions == 0` the natural success value. I could add a separate success flag or an exception path instead, but the count already exists and already drives the finished report, so deriving the return value from it keeps the two in step.

There is an edge case in the helpers. They reset `failedConversionCounter` only inside the branch that runs when the document's InstrumentContainer is an InstrumentManager with non-null ToplevelInstruments. For a document without that, the field keeps its value from the previous document. If the helper returns that field, which needs a check, a stale failure would be counted again and could wrongly turn the overall result false. Resetting the counter at the very start of each helper closes that gap.

A test should connect an instrument in automation mode and run both methods in turn. It should assert true each time and check that the connection ends up as a mapping.